The brokerage accounts screen uses the Brokerage list mode, both for loading its accounts and for the watch list it opens when an account is tapped. It should use the Portfolio mode instead, so that it shows the accounts and opens each account's list in that view, alongside the other trading work going on now.

Right now this fragment uses WatchListViewState.ListModeEnum.Brokerage in two places. The item-click handler takes the tapped NameIDPair and publishes a ShowWatchList command in Brokerage mode. The loading switch on _mode reaches the branch that calls userService.BrokerageAccounts() only when _mode is Brokerage. The task calls for the Portfolio mode in this role, so I change both spots together. If I change only one, the fragment either never loads accounts in Portfolio mode or opens lists in the wrong mode.

I keep the existing switch and swap only the enum value; I am not adding a second case. Whether the Brokerage value is still used elsewhere, and whether whatever creates this fragment now sets _mode to Portfolio, needs a look across the project. If the caller still passes Brokerage, the accounts branch silently never runs. A test should check two things: a Portfolio-mode fragment loads brokerage accounts, and tapping an account publishes ShowWatchList with that account's id, its name, and Portfolio.